The method that loads saved factors and a hand list from an encrypted file names its local variables samullFile and samullFileArr. These names are unclear and say nothing about what the values hold, which makes the loader harder to read and maintain. The locals should get descriptive names, and the loading behaviour must stay exactly as it is.

The method reads the file at path and passes its text to Decrypt with true. It splits the result on '$' and drops empty entries. The first segment is split on '@' into factors, and each factor is split on '/'. Later, after SetAutoFactors succeeds, the second segment is split on '@' into the hand list for hrWin.HandList. The holders for the decrypted text and its '$' segments are called samullFile and samullFileArr. The name is unclear and tells a reader nothing. I'll rename them to fileText and fileTextArr, because they hold the decrypted file text and its segments.

This is a pure local rename, so the only places to update are the declarations, the factors split on index 0 and the handList split on index 1. Missing either split would break the build. The split characters, the indexes, the try block and the SetAutoFactors check all stay the same. No tests need to change. Any existing test that loads a saved file should still pass unchanged, and that is the check that nothing else moved.